Several unrelated behaviours borrow the same named constants. In particular, the value called `ZoomRepeat` decides how long buttons settle after every teleport, seat belt-in and egress. It also sets the music duck level and dims the keypad hub. Retuning zoom would silently change all of these. Each behaviour should have its own clearly owned setting, and today's timing should stay exactly as it is.

Every spot that moves the rig calls `ButtonGate.Settle` with a reason string and `ZoomRepeat`. That covers putting a caught rider back on the deck, belting into a seat or pod seat, getting out, standing up, and being brought back aboard. The second argument is probably the settle window. The value has nothing to do with zooming; it was reused because it happened to hold the right number. The same thing happens elsewhere. `ZoomRepeat` is the music duck level and the hub's dim factor. `DimRate` is the pad's refire gap, `SafeDistance` is the keypad lockout, and `AirOutDoorZ` is the key cooldown. Any one retune breaks the others.

I don't want a new constant in `Station` that every caller keeps passing. The settle window belongs to `ButtonGate`, so the callers should give only the reason and let the gate supply its own duration. I still need to check that `Settle` has a one-argument form and that its built-in duration equals `ZoomRepeat`'s current value. The hub multiplier shows that value as probably 0.6. The other borrowed values move to their owners as well: the duck goes to `MusicTiming` along with the 0.12 s drift literal, the refire gaps go to `ButtonGate`, and the lockout goes to `KeyLock`. Each one has to keep the same number. A test should check that a reason-only `Settle` gates input for the same time as before. It should also check that changing the zoom value no longer affects settling, ducking or the hub colour.